The snake game in the capture plugin has several gameplay faults. Food never appears in the last column or the last row of the board. Pressing two turn keys quickly within one step can make the snake reverse straight into itself, for example up then left while heading right. The step timer works from a millisecond count that is squeezed into a 32-bit integer, so the very first step is not reliably immediate. The starting food position is also not recorded as the target. All board cells should be reachable, reversal should be impossible, and timing should be dependable.

Right now both the setup code and SpawnDst choose food cells with r.Next(0, _width - 1) and r.Next(0, _height - 1). The comment admits that Random.Next excludes its upper bound, so the last column and row can never be chosen. The fix is to pass _width and _height as the upper bounds and reword the comment. The setup path also writes _map[y][x] = 1 but never assigns dst, so the first target stays at the default Point until SpawnDst runs. I will set dst there too. The free-cell loop still assumes at least one cell is free of the snake, and that does not change.

The reversal bug comes from KeyDown checking _dir, and _dir is what the next step will use, not what the last step used. If the snake heads right and the player presses Up and then Left before Update runs, the first press sets _dir to up. The second press is then judged against up, so left is accepted, and the head moves back onto its own neck. I will add a volatile _moved field that holds the heading of the last step. Update copies _dir into it just before moving the head, and KeyDown validates turns against _moved. I could reject a second key until the next tick instead, but that would drop input that is legitimate. Checking against the committed heading keeps the last valid turn and allows only right angles. _moved starts at 2 to match the initial _dir. Since KeyDown and Update probably run on different threads, both fields stay volatile.

Millisecs currently casts DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond to int. That value is far beyond the int range, so the cast keeps only the low bits, and the result can be negative. The comment says "_timer starts at 0, so the first Update always steps", but a negative ms gives a negative diff, so that is not guaranteed. I will make Millisecs, _timer, ms and diff all long and drop the cast. The diff > 300 comparison stays as it is.

Tests should check four things. Over many draws, food eventually lands in column _width - 1 and row _height - 1, and never on a snake cell. After setup, dst matches the cell marked in _map. Two quick opposite-side turns between Updates never produce a head step into the second segment. The first Update after construction always advances the snake.